When items are ticked off on the shopping tab and I switch the active list, the ticked items are never recorded as bought. The monthly statistics stay unchanged, and the shopping tab does not rebuild, so checkboxes from the old list can still show as ticked. Closing the app has a similar gap: ticks only count if I press Shop first. Switching lists or closing should record whatever is ticked, and the shopping tab should then show the newly selected list fresh.

Right now `comboActiveList_SelectedIndexChanged` only loops over `shoplists`, finds the one matching the selected name and stores it in `configuration.activeList`. It never looks at what is ticked and never redraws the shopping view. `SmartCart_Closing` writes configuration, shoplists and statistics to XML without first settling the ticked items. That is why the existing persistence test has to call `Shop()` again after ticking Mjölk, just to get the state saved. The fix is to call `CheckBought()` at the start of the list-change handler, before the active list is swapped, so the ticks are counted against the list they belong to. Then I call `CreateShoppingView()` at the end so the tab shows the new list. I also call `CheckBought()` first in `SmartCart_Closing`, so shutdown behaves the same way. This reuses the existing routine instead of adding separate bookkeeping in each handler.

In the settings test I add Limpa to Veckan, shop, tick Limpa, then switch to Fest. I assert that the Limpa checkbox comes back unticked and that the statistics entry for the current month ends with " = 28". That figure probably depends on Limpa's price in Veckan, so I need to check it. In the persistence test I drop the second `Shop()` before `Restart()`, so the close path alone has to keep Mjölk ticked and keep the "Antal: 2,Pris: 15 kr" node text.